The "reset to newbie" cheat code in GeneralControler, and other places that check the newbie guide, all use a bare 0 to mean the start-of-game guide. That hides what the value means and invites drift. The opening guide should be referred to by a clear, named value everywhere, and the behavior should stay the same.

Right now the cheat sequence that resets the player to newbie clears PreviewLabs.PlayerPrefs, then calls SetGuideIndex(0), sets FIRST_DELETE_ALL_KEY and quits. Other code uses the same literal. FrontGuideStartTrigger calls IsGuideOccured, SetGuideIndex and BanGuideOccurrence with 0, and checks GetGuideIndex() == 0 to take control away from the player. ElfPositionFix and PetPositionFix also compare against 0 to decide whether the newbie elf or pet is spawned. All of these have to agree. If one call site drifts, the reset cheat could set an index that the trigger and pet setup no longer treat as "first time".

I'll use the GuideType enum, cast to int with StartGame, at every one of these sites instead of adding a separate constant. The service API takes ints, so the cast keeps the signatures as they are. This only works if StartGame's underlying value is 0, so I need to confirm that before relying on it. Otherwise a saved index and the reset would disagree with existing save data. A test should check that triggering the cheat leaves GetGuideIndex() equal to the value that FrontGuideStartTrigger and the pet and elf setup treat as the start guide.